The recording tests reset SteamManager's static flags (initialized, statsInitialized, shutdown, usingSteam) only when they start, so whatever state a test leaves behind leaks into later tests in other classes. Each recording test should leave Steam switched off when it ends. The test fixtures' cleanup should also run reliably however they are disposed.

Today the RecordingTests constructor forces the four SteamManager flags to false, but its Dispose only calls base.Dispose and deletes the temp dir. A test that flips Steam on therefore leaves it on for any class that runs next and does not reset those statics itself. I'll move the flag reset into a small static helper and call it from both the constructor and Dispose. That avoids copying the field list, and teardown matches setup.

The teardown pattern is fragile too. World.Dispose is non-virtual, so subclasses hide it with `new` (RecordingTests, SavesTests) or use an explicit IDisposable.Dispose (MenusTests). Cleanup then depends on how each class maps the interface, and a call through a World reference skips the subclass work. I'll make World.Dispose virtual and have every fixture override it and call base.Dispose. A test should check that after a recording test ends, SteamManager's flags read false.